The OTP wrapper in SensorApiNet still declares its native read, write and decode calls as returning the old DravolixStatus type. The shared failure check and the exception path already work with FpcStatus. One managed layer ends up with two status types for the same native result codes, and they do not fit together cleanly. I want every OTP entry point, and the device-list calls it sits next to, to report the one status type the native sensor API uses. Success and failure should then be checked, and carried into SensorApiException, the same way everywhere.

Right now the OTP API class declares every P/Invoke into the sensor DLL as returning DravolixStatus. That covers ReadOtp, the wafer writes for V1, V2 and V63, the package writes V1 to V3, the module writes V1 and V2, and the vendor write. The private Write overloads pass that type up, and the public Write(IOtpSection) holds its result in a DravolixStatus local. The shared helper ThrowIfFailed takes an FpcStatus, and SensorApiException is built from FpcStatus values, as the interpreter tests show. So the OTP path speaks a different status type from the code that is meant to judge its results.

The cause is an incomplete move to the FPC naming. Some of the managed layer already uses FpcStatus and some does not. As long as the enums differ, any OTP result that reaches the failure check needs a conversion. The names of individual codes can also drift between the two types, and exception text and user messages are built from those names. I want a single enum that mirrors the native return codes.

I could leave the declarations alone and cast at the point where a result is checked. I don't want that. A cast compiles even when the two enums disagree on a value, so a mismatch would go unnoticed. Changing the declared return type of each extern, each private Write overload and the local in Write(IOtpSection) is mechanical and keeps the data flow unchanged. The entry points, calling conventions and argument lists, including the ref native section structs and the sensor pointer, stay exactly as they are. The logic inside the wrapper stays the same too: the V1/V2 split on section.Version, V63 passing no section data, and the vendor buffer of MaxSizeVendorSection bytes.

For marshalling, the managed enum only needs the same underlying size as the native return value, probably a 32-bit int. I still need to confirm that FpcStatus and DravolixStatus share an underlying type, so that the ABI is untouched. I also need to check that every code the OTP functions can return exists in FpcStatus. A missing value would still marshal, but it would show up as a bare number in exception text.

The same sweep has to reach the OTP decoder imports (DecodeOtpWaferSection and the package and module decode overloads) and the connected-device-list calls. There DravolixDevice becomes FpcDevice, and the success comparison moves to the FPC success constant. The success value in ThrowIfFailed changes from FPC_OK to FPC_SUCCESS, and its doc comment has to say the same. The managed DravolixDeviceManaged type is left as it is for now. Anything else that still names DravolixStatus, or compares against the old OK constant, needs a search. Leftovers would either fail to build or quietly keep the old type alive.

Tests cannot easily drive the native OTP calls, so they should pin down how an FpcStatus turns into error information. A SensorApiException built with FPC_SENSOR_MODEL_UNKNOWN for ConnectToSensor should give the "Can not communicate with the sensor." user text. Its exception text should include "Command: ConnectToSensor Status: FPC_SENSOR_MODEL_UNKNOWN", and it should report that the port is likely opened. Any other status, such as FPC_OUT_OF_BOUNDS from SetSpiFrequency, should give the generic message that names the command and the status, with the port-opened flag false.